The upload page for the xshd activity content is hard to read and maintain. Its date dropdown setup builds the current year as a string and converts it back to an integer. It uses throwaway names like t, t1, s2, ss2, a1, b, c and title, even though "title" actually holds the uploaded file name. There are also stray int.Parse calls whose result is never used. I want the code cleaned up so names say what values mean and the dead statements are gone, with no change to behaviour: same dropdown contents, same validation, same insert, same saved file.

Today Page_Load builds three ArrayLists for the year, month and day dropdowns. Years run from 2009 to the current year, months from 1 to 12, days from 1 to 31. On the first load it binds them to DropDownList1–3 and selects the current year and month. The upload handler repeats that whole block in three places: the early-return branch, the "file already exists" branch, and after a successful insert. Each copy goes through a string, ss or ss2, set to dt.Year.ToString() and then passes it to Convert.ToInt32 just to get the loop bound. Each copy also ends with int.Parse(this.DropDownList1.SelectedValue), which throws the result away.

None of this is a bug as such. It is noise that hides intent. Because the year is already an int, I can compare k directly against dt1.Year (and i against dt.Year) and drop ss and ss2 entirely. The stray int.Parse calls go too. They could only matter if SelectedValue failed to parse. It was just set from dt.Year.ToString(), which is always numeric, so removing them cannot change observable behaviour.

For naming, I rename the lists to years, months and days in every copy. The variable called title is the part of the uploaded path after the last backslash, passed through Path.GetFileName. It is a file name, not the record title; the real title comes from TextBox1.Text. So it becomes fileName, and every use follows it: the ".mht" extension check, the File.Exists test under Server.MapPath("xshd\\"), the "already exists" message, the "xshd/" path stored in nr and the SaveAs call. The message prefix c becomes message. a1, the relative path stored in the nr column, becomes nr. b, the joined year-month-day string, becomes date, matching the @nr and @date parameters. The split array a stays as it is, since it is only an intermediate. The companion delete page gets the same treatment: its str4/str5 become nr and sql, and the redundant Label9.Text.ToString() calls go.

The code itself suggests a bigger refactor: pull the duplicated dropdown-population block into one helper and call it from all four places. That would be the right next step. I am holding back for now so this pass stays a pure rename-and-trim that is trivially reviewable line for line. Mixing in a structural extraction would make it harder to confirm nothing changed. Likewise I leave the connection handling, the SQL text and the branch structure exactly as they are.

Edge cases to keep intact: the extension comparison still uses the text after the last "." against "mht", with the same case sensitivity. The existing-file branch still closes the connection before rebuilding the dropdowns. The insert still runs inside try/finally that closes the connection before file.SaveAs. Reading a year straight as an int yields the same bound as the old round-trip through a string, so the dropdown ranges are identical.

A test, or at least a manual check, should pin down four things. First, a fresh load lists 2009 through the current year, months 1–12 and days 1–31, with the current year and month selected. Second, a non-.mht upload still shows the format alert. Third, uploading a name that already exists in xshd shows "文件已存在：" followed by the bracketed file name. Fourth, a successful upload writes a row whose nr is "xshd/" plus the file name and whose date is the selected year-month-day string, and it saves the file under that same name.